A lobe angle set by dragging the focal point, such as 20.403 degrees, is not what the column actually stores, since the column codes angles in 0.1 degree steps. The filters we write, the ones we check, and the ones rebuilt after reading a project back from the network should all match the coded value. The round-trip test should prove this with an off-grid angle.

Right now the filter calculation hands the lobes to the steering code exactly as the user left them. A dragged focal point produces an angle like 20.403 degrees. The column keeps only 0.1 degree and 0.5 dB steps, so a project restored from the network comes back with 20.4. That makes the filters computed before writing different from the ones computed after reading. In the communication code I will rebuild each lobe from its coded data, a new RHColumnDataLobe made from GetCodedData(), rather than passing the original object. That way every path steers with the quantised value. Another option is to round the angle where the user sets it. I would rather not, because the editor should keep the precise value the user dragged to, and only the hardware side needs to agree with the column.

The existing round-trip test uses -10 degrees, which already sits on the grid, so it can never catch this. I am changing it to set 20.403 and to assert that the restored lobe reads 20.4 to three decimal places. The array must also still report IsSynchronized, which shows that the rebuilt filters match the ones that were written. The arguments 1 and 2 to the lobe constructor probably control how the coded data is decoded. I still need to check what they mean.